When system parameters are verified, every graph channel that refers to a device beyond the connected devices should be dropped. Today a stale channel can apparently survive, especially when several bad ones sit next to each other. That leaves graphs bound to devices that do not exist.

VerifyParameter(true) is meant to detect graph channels whose DeviceSelected is not below DeviceConnect and to remove them. It also reports false so the caller knows the parameters were not clean. My guess is that the removal loop walks GraphChanelInforList forward by index and removes as it goes. After each removal the next entry shifts into the slot that was just checked, so the second of two adjacent bad channels is skipped. I still need to confirm that against the method body. If it holds, the fix is to iterate backwards or use a predicate-based removal, not to add another pass. Either choice also keeps the return value tied to whether anything was invalid.

The regression test should use one registered device, DeviceConnect set to 1, and three channels selecting devices 0, 1 and 1. That covers the boundary where the index equals the count, and two consecutive invalid entries. It should assert that the call returns false and that only the channel for device 0 remains.